Every mission script casts each entry of pickUpDialogIds to int before handing it to UIDialogMenu.Instance.Open. The casts appear in every procedure that opens a pick-up dialog, in Mission_4_M_1_1 and in the other mission scripts. They are repetitive noise and hide whether the dialog id type and the dialog menu's parameter really agree. The wanted outcome is that these mission scripts pass the stored dialog ids straight to the dialog menu. The behaviour stays the same: the same dialog opens at each step, followed by the same next procedure.

Right now Mission_4_M_1_1 opens its pick-up dialogs in Procedure03, 05, 07, 09, 11, 12 and 16. Each call indexes pickUpDialogIds from 0 to 6, applies an explicit (int) cast, and passes the next procedure as the callback. The casts suggest that the element type of pickUpDialogIds and the id parameter of UIDialogMenu.Open did not match at some point. That likely holds no longer, or will not once the shared Mission base and the dialog menu line up. I still need to check the declaration of pickUpDialogIds and the overloads of Open, so that dropping the cast compiles and keeps calling the same overload rather than quietly binding to a different one.

I would rather remove the casts at every call site than keep them as harmless redundancy, or hide them in a per-mission helper. A helper would add indirection for no gain. Leaving the casts in place would keep implying a conversion that does not happen. The same pattern exists in Mission_4_M_0_1, 4_M_2_1, 4_M_3_1, 4_M_4_1, 4_M_5_1 and Mission_5_M_1_1, so I am cleaning them all together to keep the mission scripts consistent. The indices, callbacks and surrounding calls such as TowardToRole and SetDirection stay exactly as they are.

The main edge case is overload resolution. If Open had both an int overload and one taking the raw element type, removing the cast could change which one runs, so I have to confirm that only one applies. A test, or a quick play-through, should pin down that each procedure still opens the dialog with the id at the same index and then advances to the expected next procedure. The 5_M_1_1 chain from Procedure03 through Procedure18 is the longest path, so it deserves the check.